The order-behaviour class for the Solrozo application repeats one pattern all over its menu handlers and lookup setup. It checks an object's type with `is`, then casts the same object again, sometimes two or three times in one condition, for example `((Forms.FormEditovatelneData)mnu.Form).StavEditace`. This is noisy and hard to read, and the repeated casts of `mnu.Form` and `form` hide that they refer to the same object. The code should be tidied so each object is type-checked once and then used through a well-named typed variable. Behaviour must stay exactly the same.

The class `ChovaniZakazekSolrozo` derives from `ChovaniDatVAplikaci`. Almost every method in it opens with something like `if (sender is AXMenuItem)`, then declares `AXMenuItem mnu = (AXMenuItem)sender;` on the next line. The same happens further down with `FormDokladDodListu`, `FormDokladPrijemka`, `FormDokladFakturaVystavena`, `FormDokladObjednavkyDosle`, `AXColumnsView` and `ServisniZakazka`. In `NastavHledacek` the check is `data is Zakazka && (data as Zakazka).Odberatel != null`, and the value is then converted a second time. In `Vystavfakturu_Clicked` the expression `((Zakazka)focusedDataObject)` appears three times in a row. `PrijezdTed_Clicked` is the worst case. It casts `mnu.Form` twice inside one boolean, then casts `form`, and then nests a cast of `form` inside a cast to `ServisniZakazka` just to set `DatumPrijezdu`. None of this is wrong, but the intent is buried.

My plan is to use C# type patterns throughout (`is T name`). Each check then binds the typed value directly, and the separate declaration lines go away. I prefer this to `as` plus a null check. `as` would still need a temporary variable and a separate comparison, while the pattern keeps the test and the binding in one condition, matching how the code already reads. I also want to stay consistent with the related cleanups elsewhere in the project, which already use patterns such as `kostraProduktLookup.Data is Produkt kostra` and `proPrvek.Form is FormKniha kniha`.

Naming needs some care. A pattern variable in an `if` condition is scoped to the block that encloses that `if` statement, and no other `mnu`, `formDL` or `formPR` is declared there, so reusing `mnu`, `formDL` and `formPR` keeps the existing names and their meaning. In `NastavHledacek` the two `zakazka` variables sit under different `jakoClen` branches, so they don't clash. In the `Vystav*` handlers I use `vybranaZakazka` for the `focusedDataObject is Zakazka` match rather than `zakazka`. The `else if (focusedDataObject.Key is Int32)` branch probably loads an order into its own local, and a distinct name avoids any clash or confusion with that. For the editable form I bind `editovatelnyForm` from `form`. The old code sometimes cast `mnu.Form` and sometimes `form`, but `form` is just `(Forms.FormData)mnu.Form`, so both are the same reference and one variable is correct.

`DejMenuAkci` needs one precedence check. The condition is `proPrvek.Form is Forms.FormKniha kniha && kniha.FormJakoHledacek == false || proPrvek.Form is Forms.FormDoklad`. Because `&&` binds tighter than `||`, `kniha` is only read inside the left conjunct, where it is definitely assigned. The grouping is unchanged from the original, so the menu still appears for non-lookup books and for any document form.

Behaviour should not change anywhere. Every removed cast sat directly behind a matching `is` check, so it could never have thrown, and the pattern gives the same object. The `Odberatel != null` check in `NastavHledacek` still short-circuits the same way. `pridejkategoriiclick` keeps its `as Tuple<...>` on `mnu.Tag` unchanged, including the existing unguarded `itm.Item1` access. That is outside the scope of this tidy-up. The companion files rename locals (`classa`, `doplnobdex`, `vybySklad`, `oidStry`, `produktZL`), inline `vybrana` into its `switch`, merge the `kostra*` declarations with their assignments, drop a few unused `using` directives, and apply the same pattern style.

There is no new logic to test, so the main guarantee is that the project compiles and no scoping conflicts appear. Manual or automated checks worth keeping are these:
- "prijezdTed" sets `DatumPrijezdu` only while a `ServisniZakazka` is being edited or created.
- The OD and PR handlers still return early when the form is not in `Prohlizeni`.
- The DL and invoice handlers still take the cost centre from a focused `Zakazka`, and the invoice date from `DatumUkonceni` when it exists.
- The representative lookup is still filtered by the customer's `Oid`.